In the planning window, three background operations fail without a word. These are the plan-position check, unbinding plan positions from a purchase, and the 1C import. When the check or the unbind throws, the operator gets a report that does not match what happened, or no report at all. The real error is never shown. When the 1C import fails, the success message can still come up. Operators need to see the actual error message when one of these operations fails. They also need to stop getting success messages for work that did not complete.

Today the check-positions worker calls CheckPlanPos inside a try with a bare catch, and the catch is empty. The unbind worker calls ServerProxyCommon.Instance.UnbindPlanAndPurchase the same way. In both, an exception leaves args.Result null. Each completion handler then passes args.Result as List<ErrorMessage> to GeneralMethods.ShowCheckResults. What it does with null still needs a look. It probably shows the "no errors" text or nothing useful, and either way the cause is lost. The 1C import completion handler checks only whether args.Result stringifies to something non-blank before it shows "Данные 1с успешно загружены!". It never looks at args.Error, so a faulted run with a leftover result could still report success.

For the two worker lambdas, I want to keep the existing pattern of catching inside the worker. I will put the caught Exception into args.Result rather than letting it escape. I could remove the catch and check args.Error in the completer instead, but I don't know how UseBackgroundWorker handles unhandled worker exceptions. Carrying the exception in Result means I don't depend on that. The completer then branches on the type of args.Result. If it is an Exception, I show ex.Message in a DXMessageBox with the "Ошибка" caption and an error icon. Otherwise I call ShowCheckResults as before. IsMainDataLoading = false still runs on both branches. The comments above each block describe the old swallowing, so they need updating to say the exception is now passed on as the result.

The import handler does not use the catch-into-Result pattern, so there I only gate the success message on args.Error == null as well as the existing non-blank check. IsDataLoading = false and re-enabling btnImport1c stay ahead of the check, so the UI still recovers after a failure. I am not adding an error dialog on that path here. It only stops the false success message.

Edge cases: an exception with an empty Message would show an empty box, which I accept. A successful operation that returns null still goes to ShowCheckResults exactly as now. Tests should cover three things. When CheckPlanPos or the unbind call throws, the error box shows the exception message and ShowCheckResults is not called. Normal results still reach ShowCheckResults, and the loading flag is cleared either way. For the import, a set args.Error with a non-empty Result must not produce the success message.